When a call to the application server times out, AS_ApplyUpdates and EjecutarSQL in the COM-facing client reconnect and silently send the same request again. The server has often already run the first request, so a slow insert or update ends up applied twice, producing duplicate rows or doubled changes with no sign to the caller. A timeout should instead reach the caller as a COM error, with the write applied once at most. The client should still be left with a working connection for later calls. This matters because callers cannot detect or undo the duplicates.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the connection, and then repeat the exact same call on com. AS_ApplyUpdates re-sends the delta and maps a null result to DBNull.Value. EjecutarSQL re-sends pDataIN and returns the new result code. A timeout on the client side says nothing about whether the server finished. For a slow INSERT it usually did, or still will, so the blind retry runs the write a second time. That is the duplicate.

I can't make the retry safe in general because neither method knows whether its statement is idempotent. So I'll keep the reconnect and drop the repeat. InicializaServer stays, because the channel that timed out is probably faulted and later calls need a fresh one. After it, I'll throw a System.Runtime.InteropServices.COMException carrying the timeout's message, so COM callers get a normal error. I won't just remove the TimeoutException handler and let the generic catch take it, because that would skip the reconnect, and I'd have to check what that handler returns first. In EjecutarSQL the ret03 local is only used by the retry, so it goes too.

The tests need to force a timeout on purpose. I'll read the private com field through reflection, treat it as an IContextChannel, and set OperationTimeout to 200 milliseconds. Then I'll run something on the server that clearly takes longer. A recursive CTE counting up to 3000000 should do. For EjecutarSQL, the test inserts ID 5 selected from that slow CTE. For AS_ApplyUpdates, it first creates an AFTER INSERT trigger on the table that runs the same slow query, then applies a delta with ID 7.

Each test asserts that a COMException is thrown and then queries for the ID, expecting exactly one row. Exactly one pins down both halves: the server did finish the first request, and the client did not send it again. That follow-up query also checks that the client still works after the timeout. This probably relies on InicializaServer putting a new channel with the normal timeout in place of the shortened one, which I still need to confirm.